The virtual-mouse macro compiler is harder to read and review than it should be. Several byte records, such as the closing jump record made of 11 and a two-byte offset and the short 4, 2, 0 record, are built in throwaway local variables with meaningless names and then appended to the list. One call into the gyro analog template also carries a conversion that appears to do nothing. I'd like these compile routines to read as a plain sequence of appended records, while emitting exactly the same macro bytes for every input, since controller firmware depends on that byte layout.

Each compile routine here builds a list of byte arrays and flattens it at the end with SelectMany and ToArray. Along the way many records are first assigned to locals named item, item2, item3, item4 or array3 and then passed to list.Add on the next statement, or for array3 one statement later. Nothing else reads those locals, so they are only noise. The unclear numbering also makes it look as if records are shared or reused between steps, and they are not. The gyro branch of the dispatch method also casts sensitivity to ushort before calling MacroCompilerVirtualMouse.GyroMouseMacroAnalogTemplate.

My plan is to fold each of these temporaries straight into list.Add. That covers the record holding 167, 68 and the offset bytes, the three closing jump records built from jumpLow and jumpHigh, and the 4, 2, 0 record. In the stick/gyro setup, variableInit is aliased to array3 after its fields are patched at indexes 11, 18 and 22, and only the alias is added. I'll add variableInit itself. The order must stay exactly as it is: InitDeflection is added first, then the patched init block. headerLength is measured right after those two adds, and the jump offset depends on it, so any reordering would silently move the jump target.

I prefer inlining to the other option the code suggests, which is to give the locals better names. The values are used once, right away, and the byte contents already sit inline in the initializer. A descriptive name would add little, and the comments above the blocks already explain intent. I'm not pulling the repeated 11/jumpLow/jumpHigh construction into a helper yet. It appears in several routines, but a shared helper is a wider structural change, and I want this pass to be mechanical and easy to check.

The cast needs more care than the inlining. I'm dropping it on the assumption that sensitivity is already a ushort at that call site, or converts to the parameter type without changing its value. Before committing I still need to check the declared type of sensitivity in that method and the signature of GyroMouseMacroAnalogTemplate. If sensitivity is wider, say an int, then either the call won't compile or a different overload could be chosen. Worse, a value above 65535 would stop wrapping and could change behaviour. If it turns out not to be a ushort, the cast stays.

Nothing outside this file should need to change. All the edits are local rewrites inside method bodies, and no signatures or public members change. Inside the file I'll check that no later statement in each routine still refers to a removed local. The ones being removed are each used only in a single Add, but a leftover reference would fail to compile, which at least makes it visible.

A test should pin down byte-for-byte output. For a fixed set of inputs, the compiled macro should match what the current code produces. The inputs should include maskItemConditions that are empty, valid, and failing validation, since the comment there says a failing set emits no condition records at all. They should include modeIndex inside and outside 1 to 4, command values on both sides of 58, and gyro tilt directions with isTiltMode both false and true. Sensitivity values above 255 would exercise the split into high and low bytes, and values near the ushort boundary would confirm the dropped cast changes nothing. Comparing against a stored snapshot of the current output is the cleanest way to catch an accidental reorder of records.